The dark mode switch page decides whether the switch appears, and whether toggling it does anything, by comparing the platform name to a hand-typed "iOS" string in two places. The check should use the framework's platform name instead, so a typo or case slip can't silently break it.

Right now both the constructor visibility check and OnDarkModeSwitchToggled compare Device.RuntimePlatform to the string literal "iOS". That picks a version threshold of 13 on iOS and 8 elsewhere against DeviceInfo.Version.Major. It works today, but the literal is duplicated. If one copy were mistyped, iOS devices would quietly fall back to the 8 threshold. The switch could then be visible, or the toggle could act, on iOS versions before 13. Nothing would flag it, because a literal can't be checked.

I'll swap both literals for Device.iOS. The framework defines that value for the very name RuntimePlatform reports, so nothing else changes. The thresholds of 13 and 8, the label and switch visibility, and the theme flip with the MessagingCenter send all stay as they are. I could pull the whole condition into a shared helper. But keeping the edit to the constant matches the other small cleanups going in alongside it. A test should pin that iOS 12 hides the switch, iOS 13 shows it, and another platform at major 8 shows it.